When a configuration is sent to an SC1805 transmitter, the device's system temperature unit gets reset to the default instead of keeping what the device already had. After a read-then-send round trip, the transmitter should still report the same temperature unit, for example Celcius. Also, the equality check for the user configuration compares the message twice and never compares the update interval. A change in update interval therefore goes unnoticed when two configurations are compared. Both should behave as expected.

GetNfcConfigurationForWrite builds a fresh configuration. By its own comment, the counter and the filter fields stay at their defaults there. UpdateFromTransmitter then copies the values this class does not edit from the configuration read off the device: ConfigCounter plus one, CurrenSpanLow and CurrenSpanHigh, IsSpikeFilterEnabled and the rest of the filter values. SystemTemperatureUnit is not among them, so it stays at its default. The write then overwrites whatever unit the transmitter had.

The fix that matches the current design is to copy User.SystemTemperatureUnit from cfg in UpdateFromTransmitter, next to the other carried-over fields. I could instead try to preserve it when the write configuration is built. But that method has no device configuration to hand, and it already leaves such fields for UpdateFromTransmitter to fill. Both doc comments need to mention the temperature unit so they stay accurate.

In the equality method, User.Message is checked twice. The second check should be User.UpdateInterval. It is probably a plain value like SpanHigh, so it takes no third argument, unlike the string checks that pass true.

A test should simulate reading an SC1805, tapping Send, and then decoding the written memory. The write section covers blocks 256 to 383, which means bytes 1024 up to 1536. The test asserts that SystemTemperatureUnit is TemperatureUnit.Celcius and that the "Write to another one? Move to next Device" prompt appears. This depends on the sc1805.json fixture holding Celcius, which differs from the default. I should check that, or the test proves nothing.